After selling an item or converting it to mana from the inventory panel, the page view can stay stale: the item is gone but the page count and current page are not recomputed. The panel should refresh its paging so it reflects the shrunken list.

Right now the sell path calls sellEqp on PlayerMgr, and the mana path calls convertMana and continues only if it returns true. Both then hide the menu panels and call updateInvBtns to refresh the buttons. That redraws the slots, but it probably keeps the old page count and current page index. If the removed item was the last one on the final page, the view can point past the end of the list. I want the same logic that builds the panel for a mode to run again, so I call setPnl(crntMode) to rebuild for the current mode and then changeCrntPage(0) to settle the page.

I apply this to both paths because they have the same problem. I still need to check how changeCrntPage treats a delta of 0, specifically whether it clamps the index to the new page count and redraws the buttons the way updateInvBtns did. I also need to check whether setPnl resets the page to the first one, since that would be a poor experience while selling items one after another. A test should sell the only item on the last page and confirm the view moves to a valid page with a correct page count, and the same for conversion to mana.